The camera-bounds script is still referred to by opaque names. T50 and its random-spot method M73 tell a reader nothing. Code that spawns power-ups at a random on-screen spot should read clearly, the same way other gameplay classes now refer to the camera-bounds helper by a descriptive name. Behaviour must not change.

T135 caps active spawns at maxActive, which is 1. It increments activeCount before calling spawner.M203 so the spawn is not spawned twice. The spawn position comes from cameraHandler.M73(), where cameraHandler is a T50 passed into the constructor. The camera-bounds type is being renamed to MouseControl across the project, and its members get readable names: edges become LeftEdge, RightEdge, BottomEdge and TopEdge, the singleton becomes Instance, and the random-position method becomes GetRandomSpot. T135 will stop compiling unless it follows along. I only retype the field and the constructor parameter and switch to the new method name. The counting order stays untouched.

I'm not changing the constructor's shape or adding a MouseControl.Instance lookup here. Whoever constructs T135 probably passes the camera script in, so those call sites need a look to confirm they now hand over a MouseControl. This is a pure rename. A check should confirm only that a second call while one is active spawns nothing, and that positions still come from the camera helper.